After a repository operation, the change tracker is only partly cleared. Entries left Added, Modified or Deleted, for example after a failed save, stay tracked and can leak into later operations on the same context. Every operation should leave the context empty.

In the finally blocks of EfBaseRepository, and of EfRepository too, I detach only entries whose state is EntityState.Unchanged. If the try body throws, probably during a save, any Added, Modified or Deleted entries stay attached. The next call on that context would then try to persist them again or fail on duplicate tracking. The fix is to detach every entry, whatever its state.

I could widen the Where filter to list the extra states, but detaching everything is simpler and covers any state I might miss. Setting State to Detached while a lazy query over Entries() is still running can disturb the enumeration. So I first copy the entries into a list with ToList, then change each one. I make this same change in every finally block in both repository classes. A test should force a save to fail with a pending insert, then check that the ChangeTracker has no entries left and that a later operation is unaffected.